The DCV code names its second hash "SHA1". Yet the value it carries is the SHA-256 taken from the order response's "SHA256" key. The label shows SHA256 while the fields, the text box and the remote file helper still say sha1. This misleads anyone reading or testing the code. The names should say what the value really is.

The form fills its SHA1 field and tB_sha1 from t["SHA256"], and a comment admits that the names are out of date. That value goes to create_remote_dcv_files. There it becomes the first line of path/.well-known/pki-validation/MD5.txt, written through printf together with the comodoca.com line. The check step then tests str.StartsWith(SHA1). So nothing is broken at runtime. Only the names are wrong, and in the helper the misleading parameter is sha1. I rename it to sha256. The mkdir and printf command, the quoting and the error handling stay as they are. Nothing else in the helper needs to change.

The rename has to reach every caller and the form together. That means the SHA1 field, the tB_sha1 control, the check in the validation step, the remote create call and the local create code. The stale comment goes too. The field's default placeholder text is probably harmless to leave. The test that reads the control by name must switch to tB_sha256. It should still expect the same 64-hex-digit value, which shows that behaviour is unchanged.